The native-call wrappers on our MonoBehaviour classes (Thought, SaturationCycler, NumberGlitch, VerticalSliderHover, SubAreaTrigger and others) all cast the empty argument array to a typed pointer before handing it to il2cpp_runtime_invoke. That cast ties every call site to one exact parameter type. It also repeats across dozens of methods and adds noise without conveying anything. We want every no-argument wrapper to pass a plain null argument array, consistently across all these classes. Behaviour must not change: the same native method runs, and any native exception still surfaces as a managed one.

In Thought, each public or private wrapper (Start, Hovered, deHovered, Clicked, TalkTo, ActivateThought, Update, and the parameterless constructor) makes the same call. It passes the cached method-info pointer and the native object from Il2CppObjectBaseToPtrNotNull(this). It passes null cast to void** as the argument array, and an out IntPtr for the exception. Right after that, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw. The same shape appears in SaturationCycler, NumberGlitch, VerticalSliderHover and SubAreaTrigger, with the local variable's name changing, NumberGlitch.GlitchRoutine keeping the returned IntPtr, and SaturationCycler and VerticalSliderHover making an extra Il2CppObjectBaseToPtrNotNull(this) call before the invoke.

The problem is the explicit (void**) cast. It says nothing the compiler can't already infer for a method that takes no arguments. It also hard-codes one specific pointer type at every call site. If the declared type of the args parameter on il2cpp_runtime_invoke differs from void**, or ever changes, each of these casts either fails to compile or forces a conversion that nobody intended. I haven't confirmed what that parameter is declared as right now, so that still needs a look. Either way, a bare null converts to any pointer type the parameter might be, so it is the form that survives.

I'm dropping the cast and passing null directly at every site, and leaving everything else alone. I could instead introduce a shared helper for the "invoke with no arguments" pattern, since the code clearly repeats it. That would touch the structure of every wrapper, though, and would hide the direct invoke call that readers already recognise. The cast alone is the issue, so removing it is the smallest change that keeps each call site readable on its own. Another option is a named static null-pointer field, but that just moves the typed cast somewhere else.

There is one edge case to check. A bare null is only unambiguous if there is a single applicable overload of il2cpp_runtime_invoke for that argument position. If there are two overloads whose third parameter is a pointer or reference type, the cast was doing real work by picking one of them. I'll confirm that the call resolves to the same method after the edit. The return value matters in NumberGlitch.GlitchRoutine: it keeps the IntPtr result and maps zero to null, otherwise it goes through Il2CppObjectPool. Overload resolution must not change that either. The redundant Il2CppObjectBaseToPtrNotNull(this) call before the invoke in SaturationCycler and VerticalSliderHover stays as it is. It throws before any native call when the object is gone, and that ordering is worth keeping.

Other wrapper classes follow the same pattern, so the edit has to reach all of them in one pass. If it doesn't, the codebase ends up with both forms, which defeats the point. Searching for the cast text across the project should find every remaining site, including wrappers that take arguments. Those build a real argument array and must keep their own pointer, not get null.

For verification, the project has to build cleanly with no ambiguity errors. A test should call a no-argument wrapper such as Thought.Hovered or SubAreaTrigger.CheckIfInside on a live object and confirm the native body runs. It should also make a native method throw and confirm that RaiseExceptionIfNecessary still raises the managed exception. Constructing a wrapper through its parameterless constructor should still invoke the native constructor. NumberGlitch.GlitchRoutine should still return an enumerator, or null when the native side returns zero.